The Inspector NCMR form handler leaks COM objects. The form reference kept between the before-update and load steps is never released: not when the pre-update load rejects the update, not when it throws, and not after the form is loaded. The recordset used to look up each matrix row's quantity reference is also never released. In addition, loading a form that is open in view mode switches it to update mode and saves it. Every path should release its COM objects, and a view-mode form should be left in its mode and not saved.

The before-update handler calls LoadToFormBeforeUpdate on tempForm. If that returns false, it cancels the event through SetBubbleEvent with the translated update error. If it throws, it does the same and also registers the exception. In both cases tempForm stays alive. The load handler calls LoadToForm and then Freeze(false) in both the success and the catch branch. Its comment says tempForm is deliberately not released because the field keeps the reference. So nothing ever releases it, and each open or update leaves a COM reference behind. Inside the matrix loop, rs runs a query for each row. It is left unreleased both when there is no match, where the code simply continues, and after the DocEntry is read.

My plan is to release tempForm and set the field to null wherever its life actually ends. On the successful before-update path it must survive, because the later load step still needs it. So I release it only in the false branch and in the catch. In the catch I check for null first, because the exception could have occurred before the form was assigned. In the load handler a finally block is the right place, since both branches end the form's use. The Freeze(false) calls stay duplicated in try and catch, and the comment needs rewording to say the finally releases the form. I considered releasing only at the end of the load handler. That would still leak whenever the before-update step cancels, because the load step probably never runs in that case.

For the recordset, I release it before the continue and again right after reading DocEntry into operSubLineId, so it is released before the cell write. Since rs is probably created anew for each row, releasing it once per iteration is enough. I should confirm where it is created, so I don't release an object that a later iteration reuses.

The save step currently switches to fm_UPDATE_MODE and calls Update whenever something changed and the form is not already in update mode. That includes view mode, where the user is not meant to save. I add a third condition that skips view mode, and I extend the comment to match. Tests should check several things. The field must be null after a cancelled or failed before-update, and null after the load in both the normal and exception paths. The recordset must be released in both the match and no-match branches. A view-mode form with changed cells must keep its mode and must not trigger Update. A form in OK mode must still be saved and returned to OK.